Formatting helpers such as LimparEspacos, FormatarCampoValor, DecimalToString and CopiarTexto are reached by unqualified calls in the accounting-file code. That makes it unclear which shared helper is meant. Callers should name the owning helper explicitly, so the shared string and decimal helpers are the single source and no one depends on inherited or same-class copies.

In this extension class, the text-cleaning path calls LimparEspacos(valor) unqualified before it strips line breaks and formatting. DecimalToString calls FormatarCampoValor(valor, casasDecimais) the same way. In the Fortes Fiscal record, CreditoCofinsPis calls DecimalToString and ComMunicipioColeta calls CopiarTexto, also unqualified. Those names probably resolve through a base class or a local copy of the helpers. I want every call to point at its owner: Helper.HelperString for LimparEspacos and CopiarTexto, Helper.HelperDecimal for FormatarCampoValor, and Formatos for DecimalToString. After that the local copies, or the inheritance that supplies them, can go.

Behaviour should stay the same. The whitespace guard around the cleaning call and the positive-only check on CreditoCofinsPis do not change. I still need to confirm that the helper versions match the old copies, including CopiarTexto's arguments 2, 5, true. Other call sites probably need the same qualification. DecimalToString is private here, so the Formatos.DecimalToString that the record calls needs checking: it must be reachable from there. Tests should pin a positive, zero and negative credit, a whitespace-only input, and a municipality code copied by ComMunicipioColeta.